The score report passes its sort field with a "_DES" suffix, such as "WJ1_I81_DES", and expects a descending sort. Today only "_DESC" and "_ASC" are recognised, so the sort is wrong. "_DES" should sort descending everywhere a sort field suffix is parsed.

In modSortField, the first sort token is checked for a "_DESC" suffix, which strips five characters and sets nSortDirection to Descending. A token ending in "_ASC" strips four characters. Anything else is taken whole as cColName. So "WJ1_I81_DES" comes through as a column name that probably doesn't exist, still with the suffix on it, and with no descending direction. I'm adding a case-insensitive "_DES" branch after the "_DESC" check. It strips four characters and sets Descending, just as the ASC branch strips four.

Order matters only loosely. A "_DESC" token never ends in "_DES", so the branches can't both match, but I'm keeping "_DESC" first to stay clear. The SQL ORDER BY builder in DatumBusin parses cSortFD on its own, splitting at the last underscore. It needs the same DES handling, so I'm updating it to emit " DESC" too. Tests should check that "X_DES", "x_des", "X_DESC" and "X_ASC" give the column "X" with the right direction, and that a plain "X" stays unchanged.